The event wrapper code for the MEDIALib media control is hard to read and partly misleading. The sink helper's event methods take parameters named a, b, c and so on, and several comments describe the wrong arguments. MediaPosition, for example, is said to receive a file name, and VUPeakLevel a channel and levels. The attributes use bare numbers instead of their enum names, and the event interface id is a hard-coded byte table. I want the code to say what it means and match the event interface it serves, so that it can be maintained without guessing. Behaviour must stay the same.

The sink helper forwards each COM event to a stored delegate, and its methods use single-letter parameter names. To make sense of them, a reader has to rely on the doc comments above them, and those comments are wrong in places. MediaPosition's comment says the file name comes first and then the position, but the delegate's arguments are TimeLength and Position. VUPeakLevel's comment lists Channel, VULevel and peakLevel, where the values are really nChannels, leftMeter and rightMeter. The Error comment names b and g as the ref arguments. I plan to give every forwarding method the same parameter names the event interface uses: Button, Shift, x, y; Number, Description, Scode, Source, HelpFile, HelpContext, CancelDisplay; bMuteFlag; lVolume. With those names the methods explain themselves, and the misleading comments go. I keep the Error comment because the ref behaviour is worth stating, and I change it to name Description and CancelDisplay.

Init finds the connection point using a Guid built from an inline byte array. The comment next to it says the id has to match the control's source interface, but nothing in the code enforces that, and a reader cannot check the bytes by looking at them. The project already declares _DMediaEvents, so I can take the id from typeof(_DMediaEvents).GUID. That ties the lookup to the interface the sink implements, and the two can no longer drift apart. I will not try to reason about what the byte table holds. Before relying on the change, I still need to confirm that _DMediaEvents carries the Guid attribute I expect; probably it does, since it is the source interface named in ComSourceInterfaces. I also rename tmp and tmp_guid to connectionPoint and eventsInterfaceId.

The attributes use raw numbers, with comments explaining them. TypeLibFunc(64) becomes TypeLibFuncFlags.FHidden. TypeLibType((short)34) becomes FControl | FCanCreate. ClassInterface((short)0) becomes ClassInterfaceType.None. These attributes have constructors that take the enum types, and the enum members have the same values the comments describe, so the metadata should come out identical. Once the enum names say the same thing, the comments that decoded the numbers are redundant. I drop them and trim the MediaClass and Media summaries to match.

In every remove_ accessor, the test Equals(value) == true reduces to Equals(value). The null check before it and the loop around it stay exactly as they are, so unsubscribing matches delegates the same way as before.

Renaming parameters changes nothing at the call sites. The delegates are invoked positionally, and the sink methods are called by the connection point through the interface. The only thing that could break is C# code passing named arguments to these methods. With names like a and b, that is unlikely, but a quick search for such callers is cheap. I am not changing ref modifiers, parameter types or argument order, so Description and CancelDisplay still carry whatever the handler writes back to the control.

A test should check four things. First, subscribing to an event still succeeds, which means FindConnectionPoint accepts the id from typeof(_DMediaEvents). Second, a fired MouseUp or VUPeakLevel reaches the handler with its arguments in the same order as before. Third, a handler that writes to Description and CancelDisplay in Error has those values returned to the caller. Fourth, unsubscribing removes the right helper. A reflection check that the TypeLibFunc, TypeLibType and ClassInterface values equal 64, 34 and 0 would confirm the attribute metadata did not change.